When the alarm list refresh fails, either because the server returns nothing or because there are no alarm rows, the status label under the grid is updated from a background thread. The text and colour are set outside the UI thread. This can throw or leave the label half updated. The label should reliably show the right message, colour and visibility.

In the refresh path, two branches write to label_datagridResult. The r_GEM == "" branch writes "服务器错误，获取报警列表失败" in OrangeRed. The empty "rows" branch writes "无报警数据" in DimGray. Both set Text and ForeColor directly from the worker thread. Only the Visible assignment goes through FormMain.formMain.Invoke. Touching a WinForms control off its owning thread is not allowed, so these writes can raise a cross-thread exception or race with the UI. The tests could then see the label visible with stale text or colour.

The fix is to move all three assignments into the single Invoke delegate, so they happen together on the UI thread. That is better than adding separate Invoke calls for each property, because the label never shows a mixed state. The flow afterwards stays the same: refresh = false, then return. This matches how I'm also marshalling the _tranForm setup elsewhere. A test should trigger a refresh against an unreachable server, wait for refresh to clear, and assert the error text, OrangeRed colour and visibility, running under strict cross-thread checking.